Today only the Title scene gets any setup when it loads. Every other scene the game loads by name (CharaCreation, CharaSelection, Adventure, Menu, Gacha, Friend, StorySel, Map, ActionMain, Result, MeetingRoom, SoundDebug) comes up as bare placeholder roots. Their scripts find none of the objects they reach through inspector fields. We want each of these scenes to get its own setup hook, like Title has, so its data can be filled in. Each scene's data should live in its own file, so this table does not grow into one huge file. The build must still work for scenes whose data is not written yet.

Right now SceneTable registers every scene name with EngineHost.RegisterScene under the "UI Root (2D)" root, but it calls EngineHost.RegisterSceneSetup only for "Title", pointing it at the Title method in this same class. So no other scene has anything that wires up the objects its scripts expect. Their roots stay placeholders whose missing children and components are made blank on demand. Putting every scene's setup inside this class would make it unmanageable, and the data is naturally per scene.

I'll make SceneTable a static partial class and declare one partial void method per scene, each taking GameObject[] roots. Each method gets registered as that scene's setup. Partial methods suit this well. A scene whose file, probably under Player/Scenes/, doesn't implement its method yet still compiles, and the call just vanishes. I could instead have each file register itself, or use a dictionary of delegates filled by static constructors. But that needs an ordering guarantee, and a partial class can have only one static constructor across all its files anyway. Explicit registration here keeps every scene in one readable place.

There's one snag with this approach. A partial method with no implementation can't be turned into a delegate, so passing the method group straight to RegisterSceneSetup would fail to compile. Each registration therefore has to be a lambda, r => Menu(r), and so on. Title keeps its method-group form because it is a normal method. Boot and Credit get no setup, as before. Every file that implements one of these methods must declare the class as static partial and match the signature exactly. A test should load each registered scene and check that a setup runs without error, even for a scene with no implementation yet. It should also check that Title's setup still runs as before.